The DICOM server's log files for the query, queue and MPPS services are set with paths that have a Windows backslash written into the relative part. On a system whose directory separator is not a backslash, that yields a file name with a literal backslash in it rather than a file inside the log folder. Each of these three log files should land in the log folder under the application start path on every platform. The rest of the MVC library is moving the same way, so this file also has to build against the worklist proxy's updated AddWork signature.

DCM_PrepareServer sets three log file names on DICOMServerRef by calling Path.Combine on WorkFlow.Instance.AppStartPath with a single string such as "log\\QueryServices.log". Path.Combine only puts a separator between its arguments. It does not rewrite separators inside an argument. On Windows this works by accident. Anywhere the separator is '/', the backslash is an ordinary character, so the server is handed a file named "log\QueryServices.log" directly under the start path. The queue and MPPS log names have the same problem. If SetLogFileName_* does not return EDCM_STATUS.SUCCESS, the error is logged and the method carries on. A wrong name that is still accepted would therefore go unnoticed.

The fix is to pass "log" and the file name as separate arguments to Path.Combine, so the runtime inserts the right separator itself. I prefer this to building the string with Path.DirectorySeparatorChar by hand. It matches how the related files build their paths, and it keeps each call to a single expression. It does depend on the multi-argument Path.Combine overload, so I should confirm the project's target framework has it. Elsewhere, one config path nests two-argument Path.Combine calls instead, which would be the fallback. I have not checked here whether the log directory must already exist, and this change leaves that behaviour as it is.

A separate change has added a third parameter to WorklistProxy.AddWork. The import path in this file, which queries images by StudyInstanceUID and then adds the work, must pass a value to keep compiling. I pass null there. I still need to check that null is an accepted value for that parameter and probably keeps the old behaviour. Tests should confirm that each log path is the start path, then "log", then the file name, joined with the platform separator. They should also confirm that the import still adds the work and its views.